Many test classes copy the same block that points XDG_DATA_HOME and XDG_CONFIG_HOME at the test's temp folder and creates the local ZALLETIA profile folder. I want one shared helper for this, so every test sets up its temporary profile the same way.

Each test class that saves settings repeats the same steps. It loops over XDG_DATA_HOME and XDG_CONFIG_HOME, stores each old value in its m_env dictionary, and sets the variable to a subfolder of m_dir. Then it creates the LocalApplicationData/ZALLETIA/<CrimeAnalyst Name> folder. One class already wraps these steps in a private UseTempProfile, and the rest inline them, including this form test. The TestSetup static constructor also builds that profile path itself. That makes nine copies that could drift apart.

I'll move the work into a public static TestSetup.UseTempProfile(dir, saved) and pull the profile creation into a CreateLocalProfile that the static constructor also calls. The helper takes the dictionary as a parameter rather than returning one. That way each test keeps its existing m_env, and whatever restores it on dispose probably needs no change. The helper must record the old values before it overwrites them, which includes a null when a variable was unset. I'll check that restoring null still clears the variable. The test here then just calls the helper before building std and user.